The search-report filtering code allocates a new, empty list of SearchReportList into arrSearchReportList in several places. Each time, it then immediately replaces that list with another one, either objSearchReportList itself or the result of a LINQ query. The empty list is never used. This happens in the count-of-one branch, in the branch with more than one item, in the sorted and unsorted text-filter paths, and in the paths with no filter applied. Please clean this up so each path assigns the list it actually uses, with no change to what the page displays or to the order of reports.

In each search branch the code first sets arrSearchReportList to a fresh empty list of SearchReportList and then, in the next statement, assigns it again. In the branches where objSearchReportList.Count is 1, and the branch taken otherwise, the second assignment is objSearchReportList itself. In the filtering branches it is the result of a Where over objSearchReportList, sometimes with OrderByDescending on InspectionDate, followed by ToList. The same pattern appears in the later method that filters on AppSettings.SearchText. No code reads the empty list between the two assignments. All it does is allocate an object that is immediately thrown away, and it makes the branches look as if they depend on a reset that never actually happens.

The fix is to delete those dead initializations and keep the real assignments exactly as they are. I considered reworking more of the code. The repeated casts to List<SearchReportList> on values that already come from ToList could go. The reflection lookup of bindingContextProperty could be hoisted out of the lambda. The near-identical sorted and unsorted branches could be merged. I am leaving all of that alone because each of those changes alters more than the task asks for. For example, the later method calls GetProperty(...).GetValue without a null check, while the earlier one falls back to an empty string. Merging the two would quietly change how a missing property is handled. That difference deserves its own look rather than being folded into a cleanup.

Edge cases to keep in mind: in the Count == 1 branch and the branch after it, arrSearchReportList is set to the same instance as objSearchReportList. The allocation before it never changed that, because the new list was overwritten straight away. So aliasing behaviour stays exactly as it is today. The surrounding visibility toggles for slNoRecords and flvSearchReports, and the ItemsSource assignments, stay as they are. Nothing else in the class should depend on the temporary empty list, though it is worth a quick check for any field initializer or other reader of arrSearchReportList, just to be sure.

A test should pin down the observable results. With a single report, the items source equals the input. With several reports and search text, only items whose bound property contains the text, ignoring case, are shown, ordered by InspectionDate descending where the code sorts. When a property is missing in the first method, only empty search text matches. With no search text, all reports are shown in descending date order.